The sections table and the TSM table in the combine-info workflow come out with wrongly merged cells in two cases. When an assembly row in the preliminary grid has two attached positions added through the "+" column, the assembly's shared cells should be merged over all three of its rows in the sections table, probably not just two. In the TSM table, merges should sit on the right rows once the title row is inserted at the top, including the "Total metal weight" and "Including material names" rows. Drawings made from these tables should read correctly.

The current tests open the combine-info form, answer the VEaddPos dialog by ticking the first entry in checkedListBoxElements and pressing buttonOK, then click cell (5, 0) of dataGridPrelim to add an attached position. One test does this once and checks that the grid grows to three rows. The sections-table test checks text in the created table but says nothing about which cells are merged, and no test looks at merges in the TSM table drawn by Titan.DrawTableTSM.

The likely causes are in the table-building code. For the sections table, the merge span of an assembly is probably worked out from a fixed count or from one added position, not from how many positions were really added. For the TSM table, the merge ranges are probably recorded with row numbers counted before the title row goes in, so each merge ends up one row too high. I still need to read CreateSectionsTable and DrawTableTSM to confirm both, and the fixes go in those, not in this test file.

To cover the new case I have to add a position twice, so the dialog setup and cell click move into a small helper, AddFirstAttachedPosition, and the existing grid test uses it too. Calling it twice on row 0 should leave the assembly with two attached positions under it. I keep it simple and call the same "+" cell again, not a new row index, because after the first add the assembly's own row is still row 0.

For the sections table, the test expects seven rows, with column 0 reading "1", "", "", "2" from row 3 down: the assembly, its two positions with blank numbers, then the next assembly. The merges starting on row 3 should be exactly 3,c,5,c for columns 0, 1, 4, 5 and 6. Columns 2, 3 and 7 stay unmerged because they probably hold the per-position section and material. This fixes both the span (three rows) and the set of merged columns, and filtering on the "3," prefix keeps the assertion about this assembly only.

For the TSM table, I generate with buttonTCMgenerate, place the table at "0,0", and check that rows 6 and 7 hold "Total metal weight:" and "Including material names". Then I compare the whole merge list as one string: vertical header merges over rows 1–2 for columns 0, 1, 2, 3 and 6, the horizontal header merge 1,4,1,5, and the two footer merges 6,0,6,1 and 7,0,7,1. Checking the full ordered list catches both wrong shifts and extra or missing merges.